On the hero detail screen, two things go wrong. When a hero has no relationships, the relationship name and detail labels from the previously shown hero stay visible. Also, closing the equipment or skill panel, or being blocked from opening them by a function limit, turns hero swiping back on even while training or reincarnation is in progress. Swiping should stay disabled during those modes, and stale relationship text should disappear.

In the relationship setup, when `heroData.relationships` is null the method returns early and leaves `relationNameLabels` and `relationDetailLabels` as they were. When the user swipes from a hero that has relationships to one that has none, the old text probably stays on screen. The fix is to deactivate every label in that early-return branch, looping over `relationNameLabels.Length`. This assumes the two arrays are the same length, which the indexing already seems to rely on, but I should confirm that. The non-null path presumably sets labels active as needed, so I leave it alone.

For swiping, `closeEquipment`, `closeSkill`, and the limit-rejection branches of the equipment-enhance and skill-upgrade openers all set `enableSwipe = true` without condition. That overrides the lock that training and reincarnation rely on. I'll set it to `!isTraining && !isReincarnating` instead. This avoids saving and restoring the previous value, which could go stale if a mode changes while a panel is open. It also matches what those two flags mean. I should still check whether any other places unlock swiping the same way.

A test should cover two things. First, opening and closing the equipment or skill panel during training leaves swipe disabled. Second, moving to a hero with null relationships hides all relationship labels.